In the checkout-rendering action of the Svea Checkout payment controller, the local variables that hold user-facing warning text carry misleading names. They are called `errorSnippet`, `expiredSnippet` and `snippetError`, but none of them is an HTML snippet. Each is a localized message passed to `RenderWarningAsync`. The same method also handles the real Svea GUI snippet (`checkoutOrder.Gui?.Snippet`, kept in `snippet`), so anyone reading or maintaining it can easily mix the two up. The message variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The action loads the pending session, checks the cart snapshot and then reads the checkout's HTML snippet from `checkoutOrder.Gui?.Snippet`. It has several early exits, each of which resolves a localized resource, builds the one-page checkout URL, fetches the back-link text and returns `RenderWarningAsync`. They are the pending mismatch, the empty cart, the missing snippet, the `SveaException` catch and the general `Exception` catch. In every one of those branches the warning text goes into a variable whose name contains "snippet": `errorSnippet`, `expiredSnippet`, or `snippetError` in three places.

That naming is the whole problem. The method deals with a real snippet, the Svea GUI markup stored in `snippet`, and with plain warning strings. Giving both kinds of value "snippet" names suggests that some warning paths render markup, or that `snippetError` comes from the snippet itself. In the catch blocks it is really the formatted ServerError or UnexpectedError resource text. A future edit could easily pass the wrong variable or treat a message as HTML.

My plan is a rename that tracks what each value means. The pending-mismatch text becomes `pendingInvalidMessage`, since it comes from the PendingSessionInvalid resource. The empty-cart text becomes `expiredMessage` to match CheckoutSessionExpired. The three generic failure paths (missing snippet, Svea error, unexpected error) all format a server or unexpected error string, so they share one name, `errorMessage`. Each lives in its own block scope, so the shared name does not collide. I could instead pull the repeated build-URL, get-text, render-warning sequence into a helper. That would change structure and is more than the readability fix calls for, so I am leaving it out. I am also leaving `url` and `backUrl`, and `snippet`, as they are. `snippet` really is the snippet and should keep its name so the contrast stays clear.

For edge cases, the names must not shadow or clash with anything in the enclosing scope. `errorMessage` appears in separate `if` and `catch` blocks, which C# allows because their scopes do not overlap. I should still check that no outer variable called `errorMessage` or `expiredMessage` exists in the method, because that would fail to compile. The resource keys, the format arguments ("Html snippet could not be loaded.", `svea.Message`, `ex.Message`) and the log calls stay exactly as they are.

Nothing outside this method needs to change. These are locals, and the rename does not touch `RenderWarningAsync`'s signature or the view model it builds. The controller compiles on its own, and no other file depends on these names.

Testing is about keeping behaviour the same, not about checking anything new. A test should cover each warning branch: pending null or with a mismatched `OrderGuid`, an empty cart, a null or empty snippet, a thrown `SveaException`, and a generic exception. In each case it should assert that `RenderWarningAsync` receives the expected localized text, with the right format argument where one applies, plus the one-page checkout URL and the back text. If such tests exist they should pass unchanged, and if they don't, adding them now guards against a later mix-up between the message and the snippet.